On first start, with no file location stored, importing a topic that already lies in the default folder under My Documents is not recognised as already imported. The user should get "Die Datei wurde bereits importiert." and the file should stay untouched, not be imported over itself.

When `My.Settings.FileLocation` is empty, Main builds it by joining the My Documents path, a hard-coded "\" and the application title. A path that a user or the system builds in the ordinary way, for example with `Path.Combine`, does not always have the same text. I still need to check how the import compares the file's folder with `FileLocation`, but it probably compares strings, so the two forms do not match. The file is then treated as new and probably rewritten. I will build the default location with `My.Computer.FileSystem.CombinePath` instead of patching the comparison inside import. That way every consumer of `FileLocation` sees the ordinary form. For the same reason, the topic name taken from a command-line argument should be split on both "\" and "/".

The test starts with an empty `FileLocation`. It writes a small topic (a header row and one pair) into the default folder using `Path.Combine`, then calls `Main.Import` and waits for the "already imported" message. After that it asserts that the file's text is exactly what was written, and it deletes the file so the user's real documents folder is not left cluttered.